In the Azure AD sign-in flow of the ExternalLogin component, the authorization code read from local storage sits in a variable named as if it were an OAuth verifier. That name is misleading, because the value is the authorization code sent in the token request. The name should say what the value actually is, so the flow reads correctly and is easier to maintain.

In the Azure path, the component reads the value under StorageConstants.Auth.AuthCode into a local called _oAuthVerifier and then assigns it to _requestAuthCode.Code. The comment above it already says this key holds the authorization code the popup callback writes for both providers. A PKCE code verifier is also read just below into _azureConfigAuth.CodeVerifier, so the "verifier" name puts two different values side by side under near-identical names. That invites someone to pass the wrong one. The name probably comes from the OAuth 1.0 style used for the other provider.

I'm renaming the local to _authCode. Both the read and the assignment to _requestAuthCode.Code change, and nothing else does. The storage key, the State, CodeChallenge and CodeVerifier handling, and the GetAzureJWTAsync call stay as they are. I'll still check whether the other provider's branch uses the same misleading name, and rename it only where the value really is the auth code. No behaviour changes, so a test only needs to confirm that the request's Code still carries the value stored under AuthCode.